When validating an EFD Contribuições M220/M620 adjustment record, a record with no value at all is not reported as "Valor do Ajuste não informado." Only an explicit zero is flagged. A missing value should be rejected the same way as zero, so that incomplete records do not pass validation.

The validation in TAB_EFDContribuicoesM220M620 adds a RegraInvalida for Valor only when `Valor == 0`. Valor is probably a nullable decimal: the neighbouring checks compare CodigoAjuste against null, and the comment below treats DateTime.MinValue like null. If so, a null Valor makes `Valor == 0` evaluate to false under lifted comparison. The record then slips through with no inconformidade even though nothing was entered. The fix is to test for null explicitly alongside zero and keep the same message and property name. Null and zero mean the same thing to the user, so they should produce one error, not two different ones.

I would rather not use `GetValueOrDefault()` or `?? 0`. Those only work if the type really is nullable, while the explicit null check reads clearly either way. If Valor turns out to be non-nullable, the compiler accepts the null check and simply treats it as always false. Tests should pin down three cases: null yields exactly one "Valor do Ajuste não informado." entry tied to Valor, zero yields the same, and a nonzero value yields none.